The TblUserType component class in the PoultryFarmManager component layer has some small warts that make it harder to read and maintain. The XML doc comment on GetTotalItems names a parameter that does not match its signature. Calls into the data provider wrap `this` or `entity` in redundant fully qualified casts to the entity type. A local variable in the GetById-with-deep-load overload carries the uninformative name `tmp`. The class should be tidied so the documentation matches the code and the calls read plainly, with no change in behaviour.

GetTotalItems is declared with an out parameter named totalCount. Its param tag says totalItems, while its remarks already refer to totalCount. The compiler flags that kind of mismatch as a documentation warning, and IntelliSense shows a parameter that does not exist. The fix is to rename the param tag to totalCount and leave the signature alone, because callers already pass the argument under that name.

In Insert, Update, Save and Delete, the object hands itself to TblUserTypeProvider with the cast (PoultryFarmManager.Entities.TblUserType)this. DeepLoad and DeepSave do the same with their entity argument. The rest of the file works with TblUserType directly, for example TblUserType tmp = TblUserType.GetById(id), and hands that same value to DeepLoad. So the receiving parameters probably already have a type the provider accepts without a cast. If so, the casts are a no-op and only add noise. I want to drop them and pass this and entity straight through.

There is a risk in that. If the component class is not really assignable to the provider's parameter type, or if the cast was choosing between overloads, removing it changes which overload is called or stops the build. I still need to look at how TblUserType relates to PoultryFarmManager.Entities.TblUserType and at the provider's Insert, Update, Save, Delete, DeepLoad and DeepSave overloads. A clean compile settles most of this, because C# either binds to the same method or fails. I will also check that the call with a collection-typed entity does not have a sibling overload that now matches better.

I could keep the casts and shorten them with a using alias. That keeps redundant code and adds indirection. Going the other way and changing the provider signatures would spread the edit into other files. Passing the values directly is the smallest edit that keeps behaviour unchanged.

In the GetById overload that takes deep-load options, I rename tmp to entity. The null check stays as it is, so a missing id still returns null without calling DeepLoad. The name entity does not clash with anything in that method's scope, and it matches how the DeepLoad and DeepSave methods name their argument. The transaction handling around each call stays untouched. That covers ValidateOrCreateTransaction, the hasTransaction check before committing, and the catch blocks.

Nothing else should need to change. No public signature moves, and the parameter rename is only in a doc comment. The build should show one fewer documentation warning and no new errors. For tests, I want round trips of Insert, Update, Save and Delete through the provider to give the same results as before. DeepLoad and DeepSave should still populate and persist child collections. The deep GetById overload should return null for an unknown id and a loaded entity for a known one. The tests should also confirm that GetTotalItems still sets totalCount.